When a tracked order changes but is still open (for example, a guest is added), it disappears from `AllOrders` instead of being refreshed. Changed open orders should stay in the list with their updated state and revision. Orders that close or get deleted should still leave.

In both order-change handlers, an earlier branch drops the order's entry from `AllOrders` with `RemoveAll`. Its condition probably fires when the order is already tracked. The "add if open" branch is an `else if`, so once that removal runs, the open check is skipped. The result is that any change to a tracked order evicts it, even when it is still not deleted, has no precheque printed, and is neither Closed nor Deleted. The cause is the `else`: remove and re-add should both happen. I'll turn both `else if`s into a plain `if`. A removal then acts as the first half of a replace, and the open-order conditions decide whether a fresh entry comes back. I'm keeping those conditions as they are.

For an order that has closed, been deleted, or had its precheque printed, the entry is removed and nothing is re-added, which is still the right outcome. When the removal branch doesn't fire, the open check runs just as before. I should still check that this path can't add a duplicate entry. The lifecycle test needs to pin down three things. Adding a guest to an open order leaves exactly one entry for that order, with Revision 1. A closed order's notification doesn't add it back. Setting the open order to Closed and raising the change removes it, leaving `AllOrders` empty. I'll also rename the test to describe this.